Loading a saved or device configuration fills many combo boxes with their choices and selected values. Today most of that work is already marshalled to the UI thread, but the step that binds each box's list is not: it runs on the loader's own thread. That breaks the Windows Forms rule that controls are only touched from the thread that created them, and it can end in a cross-thread error or a half-filled form that the load then reports as failed. Every step that binds a combo box during a load should run on the UI thread.

Each loader block follows the same pattern. It finds a combo box by a composed name with Controls.Find and assigns DataSource a new BindingSource over ip_info. Then it sets DisplayMember to "Key", ValueMember to "Value" and SelectedValue to the matching entry of td. The last three go through Invoke(new Action(...)), so whoever wrote this clearly expects to be off the UI thread. The DataSource assignment is the one step still done in place. The yj box follows the same pattern: its DataSource is set directly, and only then are ComboDisplay2, ComboValue2 and ComboIndex2 invoked.

Setting DataSource is the most control-heavy step of all. It rebuilds the item list, raises change events, and can fire SelectedIndexChanged and TextChanged handlers that touch other controls. Doing that from a worker thread is probably where the cross-thread failures come from. The code that loads the camera settings has the same gap and needs the same treatment, and I'm fixing that one in the same pass.

I'm wrapping each DataSource assignment in its own Invoke, in the same style as the three lines that follow it. That keeps the blocks uniform and easy to compare, and it leaves the order untouched: bind, then display member, value member, selected value. A bigger rewrite that moves each whole block, or the whole load, into one Invoke would cut down on round trips. But it would mean restructuring a dozen near-identical loops and rethinking where the worker thread does its reading. I'd rather not mix that into a threading fix. BeginInvoke is not an option here, because the later steps rely on the binding already being in place.

The lambdas capture loop-scoped locals such as arrCbCh, _cbo_lang and _rgbstatus, and indices like td[iadv] or td[j]. That only works because Invoke is synchronous: each delegate finishes before the loop moves on, so nothing sees a later value. Controls.Find still runs on the worker thread, but the arrCbCh[0] index now runs inside the invoked delegate on the UI thread. If a name does not resolve, the exception is thrown inside that delegate and Invoke rethrows it on the worker thread, and the surrounding handling reports the failed load. That behaviour doesn't change.

For yj, the TextChanged -= change_lanugage detach stays ahead of the binding. The comment explains why: the handler must not fire on each intermediate change and overwrite all 15 boxes. With the binding now invoked, the detach still happens first. The unsubscribe itself stays on the worker thread, and it probably needs a look to confirm that is acceptable.

Tests should pin down that loading a configuration binds these boxes without a cross-thread exception, and that each box ends up with Key/Value members and the expected selected value. In the camera settings tests, the flag tb is currently set by hand. It should come from a device backup, because a real backup is what sets it. Those tests also share the device, so they belong in one collection and don't run in parallel with each other.